When a device on a networked socket connection reboots, the controller tears down its bridge and closes it. By the time that happens the device has usually already reconnected, so the close throws away a live connection, and the restart then builds a fresh bridge that has to wait for the device all over again. After a reboot, a networked device's restart on the same port should carry on with the connection it already has. If the restart is for a different port or a different kind of connection, the old bridge should still be closed.

The teardown path today closes every bridge type the same way. It drops DTR on a `RealSerialBridge`, calls `CloseBridgeWithTimeout(_bridge)`, sets `_bridge` to null and clears `_handshakeSuccess`. `OpenSerialBridge` logs an existing open bridge but never reuses it, and the `NetworkedSockets` case always constructs a new `NetworkedSerialBridge`. During a reboot (`_rebootInProgress`), a networked device probably reconnects to the bridge that is still alive. The unconditional close discards that connection, and the new bridge starts from nothing.

The obvious shortcut is to leave `_bridge` set during teardown and let the open-bridge check in `OpenSerialBridge` reuse it. I don't want that. Teardown deliberately nulls `_bridge` and resets handshake state, and other code probably treats a null `_bridge` as "not running". Instead I'll park the bridge in a separate field, `_rebootedNetworkBridge`, and only when both `_rebootInProgress` is set and the bridge is a `NetworkedSerialBridge`. Every other teardown still closes with the timeout, as it does now.

In `OpenSerialBridge` I'll take the parked bridge and clear the field straight away, so no start can use it twice. If the loop configuration is no longer `NetworkedSockets`, or its `PortName` differs from `_loopConfig.portDisplayName`, I close it through the same timeout helper and drop it. Otherwise the `NetworkedSockets` case uses it in place of a new instance. I still need to check how the `JUST_LOG` branch interacts with a matching parked bridge, since that branch ignores the communication type. I also need to check whether the controller's dispose or stop paths, probably in files I haven't touched yet, have to close a bridge that is parked but never picked up.

Tests should pin down five things:
- A reboot teardown of a networked bridge does not close it, and the next start on the same port gets the same instance back.
- A non-reboot teardown still closes the bridge.
- A reboot teardown of a serial or Dynamixel bridge still closes it.
- A parked bridge is closed when the next start uses a different port or a non-networked type.
- The parked field is empty after any start, so a second start builds a new bridge.